When a recording that the server had not yet confirmed is caught up into the recovery journal, the import it produces cannot be trusted. Every replayed sample, track event and SOP feed is tagged with the same ordinal. The canonical segment does not hold the inputs that were replayed. Restarts are guessed from a lookahead window. Device layout changes get folded into tick merges. The stage runs on its own clock. No import checkpoint is recorded. The catch-up should import each item exactly once, on the recording's own timeline, and hand a consistent stage over to the recovery controller.

Today the catch-up path builds a staging recorder, replays the interrupted evidence, each registered capture and then the live archive tail, and publishes the result through the input router. The replay callbacks write into the journal through RecordEvidenceBoundary, RecordTrack and RecordSop with outputOrdinal. Nothing ever increments that ordinal, and it is reset per generation, so every output in a generation is tagged 0. The canonical writer only receives gap markers, through Append with a buffered counter that nothing reads, so the segment the import points to never contains the inputs that produced the outputs. The finish callback simply nulls an AbstractEvent checkpoint. On publish, the only step is to start the router's clock once the decision is approved.

I want the import tied to a manifest, so each output goes in through ImportPoint, ImportEvent or ImportSop with outputOrdinal++. That numbers outputs per generation, and a repeated import can be matched item by item. The stage itself should write its dispatched groups into the canonical segment: I set _recoveryInputs to canonical and _recordInputs to true, and re-point _recoveryInputs whenever a new generation segment opens. Gap markers go through TryAppend and throw an IOException if the write fails, rather than being silently buffered. I also rename the marker to recoveryBreak with v, id and reason. The stage should also inherit _clockAnchorUtc, _clockStamp and TimestampForTest, so its timestamps sit on the same axis as the capture's.

Restart detection currently treats any jump beyond LookaheadTicks as a restart. That misreads ordinary gaps in a single capture. Within one capture the numbering only rises, so the only real signal is a Sequence at or below the previous one. When that happens I finish the current tree, start a fresh RecoveryReplayTree, and amend the landing. AmendFutureLandingForRestart distinguishes a real restart from an exact repeat: the restart breaks state as at a recovery gap and sets RecoveryEvidenceGap, while the repeat only breaks the landing segment. The first input must never trigger this, so the check keeps tokenIndex > 0. After each generation I capture _lastEvidenceFrameTime into restartFrom.

I am dropping the same-tick merging with a union of device files. A device layout applies from the point where it appears in the recording, so ReplayDevice finishes the tree, configures the stage device, and queues a deviceConfig into the canonical segment. Inputs then go straight to tree.Accept. On publish, the live stick moves into the stage and the replayed device is disposed. If the two cannot be adopted as the same source, the live layout is written down first.

Publishing now has to do the actual handover. The finish callback commits the canonical writer and builds an ImportCheckpoint from the committed count and checksum, which journal.PrepareImport records. The publish callback takes the pump's unconfirmed writer for closing, restores the stage's callbacks, clears _staging, makes the stage the routing owner, and queues activation behind the decision through the recovery writer. ReplaceRecorder must accept the stage or the catch-up fails. I also need BeginUnconfirmedCatchupAsync, which rotates to a proven tail atomically with the router starting to buffer, and DescribePendingCaptureAsync, which checks a registered capture's identity against this attempt. The local journalPath in the held-submission branch becomes heldPath so it no longer collides with the later journalPath.

Tests should pin down several things. Outputs should get increasing ordinals per generation under one manifest. The canonical segment should contain the replayed inputs plus the recoveryBreak markers. A sequence drop should split trees and amend the landing, while a forward gap should not. A mid-recording device layout should apply only to later inputs. A failed marker write should abort. The checkpoint should match the committed segment, and the stage's timestamps should match the pump's clock.